Several test classes each carry their own private copy of the logic that answers modal dialogs during UI tests. These copies already differ in small ways: how often they poll, whether they skip invisible forms or forms on other threads, and whether a message box gets Yes or is just closed. The tests should all share one dialog-answering behaviour so that a fix in one place applies everywhere and the suites stop drifting apart.

In the login tests, DialogsDuring starts its own WinForms timer at 100 ms. On each tick it takes every modal form owned by this thread, records the msgbox_text of a message box or the title of any other form (once per form, through a HashSet), and closes it. It closes again on later ticks because a dialog that is still opening ignores Close. The dashboard tests have a private Dialogs class, and the HACCP tests have their own Answering loop. Each is a slightly different version of the same idea. I'm pulling them into one shared DialogAnswers type. It answers message boxes with Yes, fills and confirms Mono's file dialog, and either closes other forms or hands each one once to a fill callback. It keeps message texts in Messages and the forms in Forms.

DialogsDuring stays as a thin wrapper, so the login tests' call sites don't change. It concatenates Messages with the Text of each form in Forms and returns a list of strings. That does change the order: message texts now come before form titles instead of in the order they appeared. I need to check whether any login test depends on that order. The shared loop also skips invisible forms and polls at 200 ms, so these tests should still see each dialog exactly once and still close dialogs that are slow to open.